The entire-configuration service no longer lines up with the settings and filter helpers it relies on. It builds the current settings, saves the applied ones, merges exported JSON, reads the anti-DPI advanced settings and updates filters in ways that differ from the settings import code. The import path already creates current settings with an explicit protocol version and a false flag. Export, apply and import should all read the current configuration the same way, save applied settings as a non-upgrade, use the shared advanced-setting keys, and update only the standard and DNS filter lists.

Today `FromCurrentSettings` and the apply path call `this.createHelper.Create()` with no arguments. The import service, by contrast, calls `Create(Constants.SETTINGS_CONFIG_PROTOCOL_VERSION, false)`. So the two entry points may build the "current" settings object differently. I want both to use `Sollenix.Commons.Constants.SETTINGS_CONFIG_PROTOCOL_VERSION` with `false`, so the configuration we export or merge into is the same shape the importer sees. I spell out the full namespace because a bare `Constants` in this file already refers to something else, judging by the old `Constants.ClientHelloFragmentSizeName` usages.

Saving the applied configuration currently passes `checkContent: false` by name. The helper's second parameter now carries an upgrade meaning, so I pass `false` positionally. I also rewrite the comment to say this is not an upgrade, that the object is saved as built, and that upgrade-only data keep their values. A named argument with the old name would no longer describe the intent, and keeping the comment accurate matters more than the call style. I should still check the helper's signature to confirm the parameter really is the upgrade flag.

The JSON merge in the import-from-export path passes `SettingsImportService.migrationFuncs` to `RawSettingsUpdateHelper.UpdateSettings`. The import service now passes its own call a different fourth argument, and I switch this call to `SettingsImportService._conflictingSettingsList` so both merges treat conflicting keys the same way. The exported JSON still wins where both sides have a value, and `isUpgrade` stays `false` here. The leading underscore suggests this member was meant to stay internal, so I need to check that it is accessible from this class.

For stealth mode, the client-hello fragment size, HTTP fragment size and HTTP space-juggling flag are looked up through local key names. I move them to `Sollenix.Commons.Constants.Settings.AdvancedSettings.AntiDpiClientHelloFragmentSize`, `AntiDpiHttpFragmentSize` and `AntiDpiHttpSpaceJuggling`, so the keys read here match the ones written elsewhere. The null handling stays as it is: `GetUint` results are only used when `HasValue`, and `GetNullableBool` still falls back to `false`. If a key string differed from the old one, existing advanced settings would silently read as null. I need to compare the string values before trusting the rename.

On the filter side, every `ToModelType()` conversion from `FilterSubscriptionType` becomes `ToFilterListType()`. That covers disabling removed subscriptions, installing filters by id, toggling state and enabling filters, and it is what `SetFiltersState` and the install path expect now. The filter update call `UpdateFilters(force: false, andDownload: false)` gains explicit list types for standard and DNS, built with `FilterSubscriptionType.Standard.ToFilterListType()` and `FilterSubscriptionType.Dns.ToFilterListType()`. This keeps the refresh scoped to the two kinds of lists this service manages, instead of relying on whatever the default covers. The surrounding try/catch is unchanged. Other callers of `UpdateFilters` and of the old extension method probably need the same treatment.

Tests should pin down a few things. Exporting then re-applying an entire configuration round-trips without changes. The save during apply is made with the non-upgrade flag. The exported values win in the merge, with conflicting settings handled as in import. Anti-DPI fragment sizes and space juggling are read from stored advanced settings under the shared keys, including the case where they are absent. A filter update after apply asks for exactly the standard and DNS list types.